Two problems when adding or editing form fields. First, if opening a document for editing fails (for example the file cannot be read as a PDF), the error message appears but the temporary working file stays locked by the app, so it cannot be cleaned up and later attempts can trip over it. Second, check boxes whose export value differs from the usual default get the wrong on/off appearance and default value, so they show checked or unchecked incorrectly. Failed operations should release everything they opened, and check box state should follow each box's real export value.

In both places where this form code prepares a stamper, it builds the output `FileStream` for the temp path inline, inside the `PdfStamper` constructor call. If the constructor throws, either a `DocumentException` or anything else, the catch blocks show a message box and return false. Nothing keeps a reference to that stream, so its handle stays open until the garbage collector finalizes it. Until then the `.tmp` file under `strTempPath` stays locked.

To fix it I will declare a `FileStream` local set to null just before each `try`, and assign it in the same expression that passes it to `PdfStamper`. That way the reference exists even when the stamper constructor fails. Both catch blocks then close it if it is non-null. The null check matters because the `FileStream` constructor can throw too, for example on a bad path or denied access, and then there is nothing to close. I am not using a `using` block. On success the stamper owns the stream and must keep writing to it until it is closed later, so disposing at the end of the `try` would be wrong. The two setup sites are nearly identical, so both get the same treatment.

Other insertion routines will also move their `PdfReader` declaration out of the `try` and close the reader in the catch, for the same reason. Before the failing return here, `_reader` is still holding the original document open, so whether it gets closed on this path needs a look. Also, closing the stream releases the handle but leaves an empty temp file behind. Whether it should be deleted there is worth checking against how temp files are cleaned up elsewhere.

The second problem is check box values. In the block that drops the parent's `DV`, the code decides whether to set `checkWidget.AppearanceState` by comparing against `chkBoxExportValue`. The same goes for copying an old `DV` only when it names a different value, for setting the appearance when the field value matches, and in the later block that puts `PdfName.AS` into `pdfDict` when `isCheck` is true. The value that actually describes the box being handled is `exportValue`. Comparing against `chkBoxExportValue` probably means the appearance state and default are chosen from the wrong value whenever the two differ. A related file has the same kind of mistake, comparing against `checkBoxValue` where `onState` is meant, and that gets corrected as well. I will switch every one of these comparisons and assignments to `exportValue`. Before doing so I need to confirm that `exportValue` is assigned before each use in these scopes, and that nothing else in the method still needs `chkBoxExportValue`.

The `Substring(1)` calls strip the leading slash from the `PdfName` string form, and that stays as is. The `strFieldProperties[8] == "True"` override still forces the on state regardless of value.

For tests, I want to open a file that makes `PdfStamper` throw, then check that the temp file can be opened exclusively or deleted right after the method returns false. I also want a case where the temp path itself is invalid, to exercise the null branch. For check boxes, I will use a box whose export value is something other than the default. With a field value equal to that export value, the appearance state should be on. With a different value it should not. A stored default should be copied to `DV` only when it differs from the export value. The merged-widget path in the related file needs the same checked and unchecked cases.